The topology check view no longer builds against the current check tool and data APIs. It still uses the old numbered search-mode and search-option names, the old select-all kind on data objects, and an old name for the "selected only" query. Its reset path also calls a result-clearing step that does not exist. I want the view to compile and behave as before. Each mode button and check box should still drive the same search, and the remembered settings should be kept. A reset should empty the point groups and the chosen group's points and clear both grids' selection.

Right now the view fills `m_Arg`, the tool's argument object, from the form. The primary and secondary sources come from `GetSources()`. The search options start at none, and a bit is OR-ed in for the selected-only state and for each of the three check boxes. The search mode is picked from the mode buttons. Every one of these calls names the tool's enums as `SearchOptionFlags` and `SearchModes`, with members like `ByDateOption1` and `Mode4`. The tool now exposes `SearchOptions` and `SearchMode` with descriptive members, so these references no longer resolve. The notice-point branch also calls `SelectAll` with `GDataObject.SelectKind.All`, and the data object API has moved to `ElementSelectionStates`. The selected-only test `IsSelectionMode()` now goes by `IsSelectedOnly()`.

The renames have to be mapped by meaning, not by number. The existing comments already warn that the button numbers and mode numbers differ, so I follow the current table exactly. The default maps to `PointId`, and the Mode2 button to `NamePrefix`. The Mode3 button, which used `Mode4`, maps to `Code`. The Mode5 button, which used `Mode3`, maps to `ConsecutiveNumbers`. The Mode4 button, which used `Mode5`, maps to `SelectedPoints`, and it is still the only branch that sets the start point. For the options, `ByDate` becomes `CheckTime`, `ByDateOption1` becomes `RepeatSiderealDay` and `ByDateOption2` becomes `RepeatGlonassCycle`. I rewrite the two button-mapping comments so they name the new members, and keep the warning that the Button flags follow the button and not the search mode. The writes to `Check1IsChecked`…`Button5IsChecked` stay as they are.

For the notice-point source, `SelectAll` now takes an element selection state, so the call that selects all points before use becomes `ElementSelectionStates.Selected`. The comment already says the Excel source selects all its points before use. I probably should confirm that `SelectAll` with `Selected` still selects every point rather than only those already selected, because the source is used right after.

`ResetProcessing` calls `ClearResults()`, but no such method exists in this class, so I add it next to its caller. The comment on reset says only that it clears results; I take the results to be the tool's point groups and the points of the chosen group. It empties `m_Arg.GetGroups()` and `_pl2.GetItems()` with `ClearEntries`, then calls `SetFlagsAndIndex(-1)` on both `_pl1` and `_pl2` so neither grid points at a row that is gone. I clear the data before resetting the indices, so that a selection-changed handler does not read a stale row. I don't clear `_pl1`'s items separately. It lists the groups, which probably come straight from `m_Arg`, and that is worth checking. I also need to place the new doc comment so that `ResetProcessing` keeps its own summary.

The other choice would be local aliases or casts to integers to bridge the old names. That would hide exactly the numbering mismatch these comments warn about, so naming the new members directly is clearer. Other views are moving to the renamed APIs in the same way, so aliasing here alone would leave this view out of step with them.

A test should check each mode button against its `SearchMode`. It should make sure that only the `SelectedPoints` path sets the start point, and that each check box ORs in the right option and records its settings flag. It should also confirm that after a reset the group list and the point list are empty and both grids have index -1. With nothing set, the mode should fall back to `PointId` and the options to `None`.